PlatformManager and a few other managers carry casts that do nothing: the values being cast are already of the target type. Examples are `as ArrayList` and `as Queue` on lookups from the platform and power-up tables, `as GameObject` on `powerUpSet`, explicit casts on `GetComponent<EnemyManager>()` and on `.audio`, and a double cast in the scale-factor division. They produce redundant-cast warnings and make readers think the lookups might fail silently. I want them removed so the code states the real types. Pooling, power-up spawning, audio lookup and screen scaling must behave exactly as they do now.

In PlatformManager, every lookup from `environmentArray`, `platformTable` and `powerUpTable` is wrapped in an `as` cast to `ArrayList` or `Queue`. Reading from `powerUpSet` gets `as GameObject`. These casts only make sense if the containers are untyped. They probably are not: the containers look typed, so their indexers return the declared element type and each cast converts a value to the type it already has. The other managers have the same pattern. `GetComponent<EnemyManager>()` already returns `EnemyManager`, `.audio` already gives an `AudioSource`, and in the scale-factor expression `(float)res` is already a float, so the outer `(float)` around `(int)what` changes nothing.

The main cost is misleading code. An `as` cast suggests the result could be null because of a type mismatch, and a reader might look for null handling that is never needed. The casts also add compiler or IDE noise. Removing them makes the declared types explain themselves.

I am not changing the container types themselves. Making `powerUpArray` a generic list of queues, or making the inner `Queue` generic, is tempting, but it would touch how the tables are built and filled, and that goes beyond a cleanup. So `powerUpArray[0] as Queue` and `powerUpQ.Dequeue() as GameObject` stay as they are. `powerUpArray` is an `ArrayList` and `powerUpQ` is a `Queue`, so those casts still do work.

Behaviour should not change. Missing-key handling is decided by the dictionary indexer, not by the cast, and if these were untyped tables the cast-free assignments would not compile. So a clean build confirms the types line up. The `(Clone)` suffix stripping before the `platformTable` and `powerUpTable` lookups stays as it is. In the scale factor, an exact resolution match still gives 1.0. Otherwise the division is still done in floating point, because the left operand is a float; 1136 against 960 still gives about 1.18. In SoundManager, the null checks that log an error stay in front of the `.transform` and `.audio` reads, and in WeaponManager the `enemyManager != null` guard before subscribing to `EnemyShoots` stays.

To check this, the project should compile with no new errors and fewer redundant-cast warnings. A pooling test should return a platform and a power-up through the recycle paths and then take them out again, to show the same objects come back from the queues. Another check should confirm that `m_ScaleFactor` is unchanged for an exact-match resolution and for a non-matching one.